The UI dialog code has a lot of casts that do nothing. Sums like Components.Label_Account_State1 + i are wrapped in (Components) even though they are already that enum type. Some arguments are cast to Enum or int. Plain ints get cast again. This makes the lookup and loop code harder to read and review. I'd like these removed in OptionAccountDlg and the related dialogs, with behaviour staying exactly the same.

In OptionAccountDlg the account-state labels are reached by offsetting from Components.Label_Account_State1 with a loop index. Every SetActive and GetGameObject call wraps that sum in (Components). In C#, an enum plus an int already gives the enum type, so the wrapper is a no-op. The same goes for two other spots. The menu loop starts at (int)value + 1, where value is already an int. The label position uses (float)i inside an expression that already has the float literal 2f in it, so i is promoted anyway.

The fix is to drop the casts and leave everything else alone. The enum offset stays in place, and so do the loop bounds: the start at value + 1, the end at AccountMenuInfo.Type.END, and the three label slots. I'm not switching to an array of label objects. The sibling dialogs already rely on adjacent enum members, so that is the pattern here.

The same cleanup runs through the related dialogs. That covers the (Enum) and (System.Enum) wrappers in RuntimePermissionDlg and MonthlyBonusDlg, and the (int) casts in EquipmentGridItem, EventDetailHeatDlg and GuildResearchDlg_new. Some of those depend on target types I still need to check. One is the parameter of CraftEquipmentAppearanceInfo.Find, and another is the int argument of CreateGS_HELLEVENT_SETTING_GET_REQ. If _image or tempKind isn't implicitly convertible, the code won't compile, or it will pick a different overload. I also need to confirm that SetActive, GetGameObject and BindEvent take System.Enum, so an enum value boxes to the same argument as before. Since the behaviour should stay the same, a compile plus a check of the account dialog's label visibility and x-positions is enough.